In the in-game scene, the pause menu's skill select is only an empty panel: no skill buttons, no info panel, no list of skills. The pause menu's options entry has no options screens behind it, and the HUD shows no prompt for the interact key. The pause menu should offer a working skill select and the same options screens as the main menu. The HUD should show an interact key hint so the game can be tested from pause.

At present the pause builder creates PauseGroup with the resume/options/main-menu buttons. It sets PauseInputManager's skillSelectPanel to a bare Ui.Panel and never sets PauseUI's optionUI. So Tab opens nothing useful and "options" has nowhere to go. The main menu has the same options gap: its OptionUI is a panel without settings panels. Other code probably expects the full wiring: PauseInputManager's playerSkillSelectUI, and PlayerSkillSelectUI's buttons, info panel and profile.

I'll pull the skill select into its own builder. It takes the PauseInputManager so it can wire both directions: the select and info back to pause, and pause to the panel and select. The options screens go in a shared builder that both the main menu and the pause menu call, rather than copying the layout twice. The main menu's local Options helper goes away. Under the HUD I add an interact key hint. A test should check that pause has skillSelectPanel, playerSkillSelectUI and pauseUI.optionUI set to non-null, off-by-default objects. It should also check that the skill profile keys line up with the button order.